The profile's completion percentage reflects only car upgrades, so a player who wins every achievement and unlocks every track and car can still read 0%. It should cover the whole game: achievements per track, tracks and cars unlocked past the starting ones, and upgrade stages. The profile screen and the online features also need more from the profile. They need the player's e-mail and Facebook e-mail, career score total, events won, achievement count, and unlocked track and car counts. They also need a single check for whether a player name is acceptable, so every screen enforces the same rule.

Today `Progress` is `GetTotalUpgradeCount() * 100 / ((int)eUpgrade.qty * 3)`. Upgrades are the only thing it counts, out of three stages per upgrade kind. Everything else a player does (achievements, unlocking tracks, unlocking cars) leaves the number unchanged. The profile also holds only a name, money and the current car. The screens that show a player's standing have nowhere to read the rest from.

Score, achievement, track-unlock and car-unlock state are all kept in PlayerPrefs under their own keys. So the profile can expose read-only properties that add those up on each read. `CareerTotal` and `EventWon` come straight from `SCORE`. `TotalAchievement` sums `ACHIEVEMENT.GetAchievementCount` over the track enum up to `eTrack.qty`. `TotalUnlockedTrack` and `TotalUnlockedCar` loop from index 1 to the relevant `GetProgressTotal()`, counting entries that are not locked. They start at 1 because the first track and first car are open from the start and earn nothing. I won't cache these the way `m_money` is cached: the data is owned elsewhere, and a cached copy would go stale after every race. `Email` and `FBemail` go straight through `PlayerPrefsExt` for the same reason.

`Progress` then becomes done over total. Done is achievements plus unlocked tracks plus unlocked cars plus upgrade stages. Total is five achievements per progress track, tracks minus one, cars minus one, and `eUpgrade.qty * 3`. It is still integer division, so the result truncates toward zero. A fresh profile gives 0, and full completion gives 100 only if each track's achievement count really stays within five. I'm relying on that limit, which the docs on `ACHIEVEMENT` state. The denominator uses `TRACKS.GetProgressTotal()`, which counts the race tracks up to `eTrack.parking`. I should check how the achievement sum lines up with that before trusting the 100% end point.

For names, `IsValidPlayerName` rejects null, empty, all-whitespace, and anything longer than `MAX_NAME_LENGTH` (12). The length check is on the raw string. It then accepts the name only if `GameUtil.ValidateName(name)` equals `name.Trim()`. Since `ValidateName` drops every character outside ASCII letters, digits, space, `-`, `_` and `.`, any forbidden character other than whitespace at either end makes the two strings differ. Leading and trailing spaces are tolerated because both sides are trimmed. I prefer this comparison over a second hand-written character check, so the filter and the validator can't drift apart. Callers setting `Name` still need a look to make sure they use it.

Tests should pin several cases. A fresh profile reads 0. Unlocking only car 0 or track 0 changes nothing. Unlocking one extra car moves done by one. Maxing everything gives 100. For names, "Abc-1.x_" passes and a 13-character name fails. A name with "é" or "@" fails, whitespace-only fails, and " abc " passes. `Email` and `FBemail` should round-trip and default to empty.